The generic method that loads a single record into a model re-checks whether the query returned any row once for every public field of the model. I want that checked once, and the fields skipped entirely when nothing matched. The result must stay exactly the same.

Right now the method builds a fresh T, runs a select against the table named from typeof(T).Name minus its first two characters, then loops over every public field. Inside that loop the condition repeats the dt.Rows.Count > 0 test along with the column and DBNull checks before calling Convert.ChangeType and SetValue. The row count cannot change during the loop, so the repeated test is wasted work. It also hides the real intent, which is "if a row came back, copy its columns into the model". When no row matches, we still reflect over every field just to skip each one.

I'll lift the row-count test so it guards the whole loop, and keep the per-field column and DBNull checks inside. The outcome doesn't change. An empty result still returns a default new T(). Missing columns and null values still leave fields at their defaults. I'll leave the insert method below alone. A test should cover three cases: an empty result returns a default model, a matching row fills its fields, and null or absent columns stay untouched.